The league protocol's action enum has been renamed: the old ACTION_* and SM_* response names are gone and RESP_* names replace them. The add-or-create league panel still compares against the old names, so it no longer builds. It needs to keep reacting to the list refresh, create, join and search responses under the new protocol.

Right now the panel's message handler casts the incoming message to NSMLeague and branches on msg.action. It uses ACTION_LIST_RESP to refresh the league list, ACTION_CREATE with resultCode 0 to open my league, ACTION_APPLY_RESP for the join result, and ACTION_FIND_RESP for search results. The Sm_Consortia.Action enum now uses response names such as RESP_REFRESH, RESP_CREATE_CONSORTIA, RESP_JOIN_CONSORTIA and RESP_FIND. So the old comparisons no longer compile.

I am mapping each check one-to-one to its RESP_* counterpart and leaving the branch bodies and resultCode conditions alone, so the behaviour stays the same. The same rename touches the other league windows, the item bag (REMOVE becomes SYNC_PART_DELETE), the lieutenant messages (RSEP_UPGRADE) and the post shop, and those files are updated alongside this one. I still need to confirm that RESP_REFRESH is the list response and not a shop refresh, because the shop uses RESP_REFRESH_GOODS. A test should send each response and check that the list refreshes, that my league opens after a successful create, and that search handles an empty result.